In the goddess window, the "attr" and "close" buttons have their click behaviour written as inline lambdas. This is out of step with the other windows, which are moving to named click handlers. Each button's handler should be a named, findable method so the UI code reads and is maintained the same way everywhere. Behaviour must stay identical.

Right now UIGoddess wires "attr" to a lambda that opens the TipsSingleton<UIGoddessAttr> tip through CreateUI. It wires "close" to a lambda that calls DestoryUI. Neither lambda uses its three arguments. Both are anonymous, so they can't be found by name, referenced from elsewhere, or stepped into easily. The same cleanup is going through UIVip, UISignin, UIShop and others, so this window should match them.

I'll give the class two instance methods, OnAttr and OnClose, with the same three-object signature the other handlers use (obj, arg, isPress). I'll pass those to AddEvent in place of the lambdas, and the bodies stay as they are. UIGoddess passes no extra argument to these buttons, so nothing needs casting. Unlike some close handlers elsewhere, this one doesn't set mIsPlayerClose, and I'll keep it that way to avoid changing behaviour. A test should check that clicking "attr" still opens the attribute tip and that clicking "close" still tears the window down.